The EXIF editor only accepts text, or a single whole number for BYTE, SHORT and LONG tags. Any other tag is refused as "only text and whole-number tags can be edited". That shuts out the tags people most often want to fix: GPS coordinates are three RATIONAL values (degrees, minutes, seconds, with fractional seconds), and some tags are signed. Numeric tags of every common kind (BYTE, SHORT, LONG, RATIONAL and their signed forms) should be editable by typing numbers separated by commas, such as "48, 30, 12.5". The dialog's hint and error messages should explain this format.

Today SV_ExifSetValue looks up the entry and uses its format, or ASCII (2) when the entry is missing. For ASCII it encodes the text with a trailing NUL. For formats 1, 3 and 4 it runs uint.TryParse on the trimmed text, range-checks BYTE against 255 and SHORT against 65535, and writes exactly one component. Any other format returns 14, and the component count passed to SV_ExifSetEntry is always 1 for numbers. So a GPS latitude, which is a RATIONAL entry, can't be edited at all. The same goes for a signed SHORT or LONG, and so does any tag holding more than one value.

I'll keep the ASCII branch and make it return on its own, so the rest of the function can deal only with numbers. For numbers, I'll map the format to a per-component size: 1 for BYTE, 2 for SHORT and SSHORT, 4 for LONG and SLONG, 8 for RATIONAL and SRATIONAL. A size of 0 still means 14. Then I split the text on commas, allocate parts.Length × size bytes, and fill each slot in the block's byte order. The count I pass to SV_ExifSetEntry becomes parts.Length, so entries with several components work. I should check that SV_ExifSetEntry really resizes the data when the count differs from what the entry holds now. I also need exif_set_sshort and exif_set_slong next to exif_set_short and exif_set_long. Module1 already declares these two in another partial-class file. That pair probably has to go, or the class ends up with two members of the same signature.

I'll parse each part with double.TryParse using NumberStyles.Float and the invariant culture. A comma is the list separator, so the decimal mark must be a point whatever the user's locale is. One parser for every format is simpler than picking between integer and fractional parsing, and it lets a rational take "12.5". Integer formats then need explicit checks. The value must be whole and within range: 255 for BYTE, 65535 or 32767 for two-byte values, uint.MaxValue or int.MaxValue for four-byte ones, and no lower than -max-1 for signed formats. A negative value for any unsigned format is rejected.

Rationals need a denominator. An exact fraction search is tempting, but a fixed scheme is predictable. A whole value gets denominator 1, so "48" stays 48/1. Anything else gets denominator 10000, which keeps four decimal places and is plenty for GPS seconds. The numerator is then value × 10000, so I cap the magnitude at 429496 for RATIONAL and 214748 for SRATIONAL to keep that product within 32 bits. For SRATIONAL I write the numerator with exif_set_slong and the denominator with exif_set_long.

The dialog text changes too. The hint should say that numeric tags take comma-separated numbers, with the "48, 30, 12.5" example. Code 14 should now say that only text and numeric tags can be edited, and code 13 should tell the user to give text, or numbers separated by commas.

For the test, I'll extend the existing round trip. Setting GPS IFD tag 2 to "48, 31, 0.5" should return 0. After saving, SV_ExifGetGPS should read a latitude of 48.516806 to five places. That pins down the component count, the byte order, and the whole-versus-fractional denominators all at once. Setting Orientation to "right" must still give 13, and the Make edit must still succeed. Those two checks show that the ASCII path and the parse failure path still behave as before.